In the transmitting agent, the handlers for stream format requests, joins and leaves name the looked-up `TransportDataStreamTransmitter` "reader". The object is the sending side of a stream. The comment in `DefineStream` repeats the same wrong name. Anyone reading the code can mistake which side of the transport they are in, and that invites confusion when someone compares it with the receiving agent or fixes bugs there. The names and the comment should describe the object as what it is. Protocol behaviour, log output and replies must stay exactly the same.

Today `ParseGetFormat`, `ParseJoinStream` and `ParseLeaveStream` each look up a `TransportDataStreamTransmitter` from `lookup` by id into a local called `reader`. That object owns the stream, its `EndPoints` list and its `Name`. The handlers then either reply with the stream format, add the origin to `EndPoints`, or remove it. The comment in `DefineStream` says the descriptor goes back to remote hosts "through reader.Stream.Format". So the wrong name appears in prose as well as in code.

The cause is simply a misleading name. Each of these objects is a transmitter that writes packets out to registered endpoints, and that is probably why the join and leave handlers manage its `EndPoints`. Calling it `reader` makes these paths look like the consuming side. I rename the local to `writer` in all three handlers and fix the comment to match. I considered `transmitter`, but the class already has a field named `transmitter` that `ParseGetFormat` calls `Transmit` on. A local of the same name would shadow it or force awkward `this.` qualification. `writer` avoids that clash and still makes the direction clear.

While I am in `ParseGetFormat`, I also drop the intermediate `stream` local and read `writer.Stream.Format` directly into `streamFormat`. The local was used only once. `streamFormat` has to stay a local because it is passed by `ref` to `Commands.StreamFormat.Set` in both branches, so I keep it. The first read of the format happens at the same point as before, and both branches still print through `Strings.Command_GetStreamFormat_ItemFormat` with the transmitter's `Name` and send the reply at `TransportPacketPriority.Critical`. Logging and wire traffic therefore do not change.

The edge cases are the ones the existing comments describe, and I must not disturb them. An unknown id still produces `PrintError` with `Error_StreamDoesNotExist` followed by a failure reply and an early return. A repeated join is guarded by `Contains`, so the endpoint is never added twice, and the success reply is still sent. A leave for an endpoint that never joined still succeeds, again because of the `Contains` guard. The rename changes none of these conditions. I have to watch that every `reader.` use inside each method moves over, or the build fails; that is easy to confirm by compiling.

The same naming cleanup is happening nearby. In the stream manager, the event-firing locals that copy `StreamCreated` and `StreamDisposed` are called `stream`, even though they hold a handler delegate. They become `handler`. In the memcpy helper, casts to `int` on `index * stepSrc` and `count * stepSrc` are being dropped. Those products are probably already `int`, but whoever touches that helper should check the operand types so the behaviour is really unchanged. No other file should need edits for this rename, because the locals are private to their methods.

Because this is a rename, tests should pin behaviour rather than names. The tests I want cover the following. A get-format request for a known id replies with the defined descriptor. An unknown id yields a failure reply and leaves `EndPoints` untouched. Joining twice from one origin leaves exactly one entry and produces two success replies. Leaving without having joined succeeds and leaves the list unchanged. If these pass before and after the rename, the change is confirmed to be purely cosmetic.